The main window's graph does not keep track of when the user zooms or pans it. Because of that, the date labels on the time axis are not recomputed once per gesture and can fall out of step with the visible range. Separately, the data table's "Export to CSV file" context menu item runs the text-export action instead of the CSV export. Both should behave as their names suggest.

Right now the designer declares and builds `Graph` as a plain `ZedGraph.ZedGraphControl`. The form hooks `ZoomEvent` through `MyZoomEvent`, but the control itself keeps no record of whether a zoom or pan has happened since the labels were last worked out. I want that state to live with the control. A small `ZedGraphControl` subclass, `LogGraphControl`, subscribes to its own `ZoomEvent` and sets a zoom flag for `Zoom` or `WheelZoom` states and a pan flag for `Pan`. Reading the zoom flag clears it, so the date labels are recomputed once per gesture. The pan flag has to be cleared explicitly through its setter, so the calling code must reset it after it handles a pan.

I could keep these flags in the form next to `MyZoomEvent`, but the form is already large, and a subclass keeps the bookkeeping in one place. The designer has to change in two places, the field type and the construction call, and the subclass sits in the same namespace. `MyZoomEvent` still fires as before alongside the new handler.

The context menu item `exportToCSVFileToolStripMenuItem` is currently wired to `exportTextToolStripMenuItem_Click`. I am repointing it to `toolStripMenuItem1_Click_1`, which should be the handler meant for the CSV export; I still need to check that it produces the CSV.

Tests should pin down four things:
- After a wheel zoom, the zoom flag reads true exactly once and then false.
- A pan sets only the pan flag.
- The pan flag stays set until it is reset.
- Choosing "Export to CSV file" produces the CSV rather than the text export.